When a well's outlet equipment is the very first node of a branch, trimming the branch at that well gives back a branch with no nodes and no connections. It should return the original branch unchanged, as it already does when the equipment is missing or is the last node, so callers never receive an empty branch.

The method looks up well.WellOutletEquipment in this.Nodes. It returns this when the index is -1 (not found) or when it is Count - 1 or greater (the last node). Otherwise it builds a new Branch from Nodes.Take(index) and Connections.Take(index - 1). At index 0 neither guard applies. Nodes.Take(0) is empty, and Connections.Take(-1) is also empty because LINQ treats a negative count as zero. The result is an empty branch that still carries the FirstNodeIsPseudoJunction flag and the two boolean arguments, which downstream code probably does not expect.

The smallest fix is to raise the lower guard from -1 to 0, so a first-position outlet falls back to returning this, the same as the other edge cases. I prefer this to special-casing an empty result after construction, because the existing guard already expresses "nothing sensible to trim". A test should check that index 0 returns the same instance. It should also check that index 1 still yields one node and zero connections, and that the not-found and last-node cases still return this.